Documents attached in this form are looked up by file name alone, not by the record they belong to. When two records have an attachment with the same name, opening one can bring back the other record's file, and saving can overwrite another record's stored document instead of adding a new one. Saving a file picked by browsing also fails, because the full path gets glued onto the application folder. Attachments should be kept and fetched per record (id and ref). A browsed file should save correctly under its bare file name. Saving with no existing file should do nothing harmful.

Right now both retrieval paths, the OleDb one and the SqlClient one, select fileobj from docs filtering only on descx. SaveFile checks whether a row already exists with the same check, matching serial on descx alone. When one is found it goes down the update branch, otherwise it inserts with Id and Ref. The insert already records which record the document belongs to. The lookups ignore that, so any matching name anywhere in docs counts as a hit. Loading returns whichever row the reader hits first, and saving updates a row that may belong to a different record.

The fix is to add id and ref to all three WHERE clauses. I am concatenating Id and Ref the same way the insert statement already does, so every query describes a row the same way. descx stays a parameter where it already is.

The second problem is Save_Click. When FileName.Text is not empty, it builds App.Path plus a backslash plus FileName.Text. When the user browsed to a file, FileName.Text is probably a full path, so the result is nonsense and SaveFile reads nothing. I check Path.IsPathRooted and use the text as-is when it is rooted. I also require File.Exists before calling SaveFile, so a stale or mistyped name no longer reaches the file read. Inside SaveFile, the name written to descx must then be just the file name for rooted input. LoadFile writes files back under App.Path using descx, so storing a full path there would break that round trip. I'll leave a short comment saying so. Relative names keep their current treatment, and the single-quote doubling still applies to the stripped name.

Things a test should pin down:
- Two records each get a document with the same name and different content. Loading each record returns its own bytes, and saving one leaves the other's row untouched.
- Saving a browsed absolute path creates a row whose descx has no directory part, and loading it writes the file under App.Path.
- Saving a relative name that exists under App.Path still updates the existing row rather than inserting a duplicate.
- An empty or missing file name makes Save_Click skip SaveFile but still refresh through LoadAll.